Many controls on the Main form have stopped responding. Clicking the bootstrap, Strong/Weak/Bad, stop and zoom buttons does nothing. Selecting rows in the base stats, base runs and input data grids does nothing. Toggling the dates/species radio buttons has no effect, and so do pressing Enter in the ASRGT box, double-clicking the bootstrap summary, and choosing "Copy to clipboard" from the graph menu. The plot mouse-move readouts and the custom residual sort are also dead. The handler methods exist but never run. Every one of these interactions needs to work again, because the form is unusable without them.

Main is a partial class spread over several files, and each of these handler methods is a plain Sub that takes the usual sender and event-args signature, with no Handles clause. For example, dgvBaseStats_RowEnter, optDatesBySpecies_CheckedChanged, optSpeciesByDates_CheckedChanged, txtASRGT_KeyPress, txtBSSummary_MouseDoubleClick and CopyToClipboardToolStripMenuItem_Click in this file are all unwired. VB only calls such a method if something connects it to the event. Nothing does that now, so the bodies, which are correct, are never reached.

I could add AddHandler calls in the constructor or in Load, or wire the events in the designer file. The control fields are probably declared WithEvents in the designer, though that still needs a look. Given that, the idiomatic fix is to put a Handles clause on each method: the wiring stays next to the code it triggers and cannot drift away from it. A single method can also list several events. That suits tsbMassUnits_CheckedChanged, which must serve tsbMassUnits, tsbFpeakMassUnits and tsbConstrainedMassUnits, because it reads sender.Checked. I need to make sure no handler ends up wired twice, once by Handles and once by an existing AddHandler, or it would fire twice. For example, txtASRGT_KeyPress would then rebuild the grid twice on Enter.

tspBootBoxPlots_ItemClicked is empty, so I leave it unwired. Some handlers already guard on loaded or neverMind. Once they are live, those guards matter for events that fire during form load. The radio-button handlers refresh only for the button that is checked, because CheckedChanged fires on both. CopyToClipboardToolStripMenuItem_Click depends on cmsGraph's SourceControl being a PictureBox, so the menu must only be attached to picture boxes. The same Handles treatment applies in the other partial files: the run buttons, Strong/Weak/Bad, txtEMU, dgvBaseRuns, dgvBaseStats_SelectionChanged, the scatter and time-series MouseMove handlers, dgvResiduals_SortCompare, the zoom buttons, and the input grid's CellFormatting and SelectionChanged.

A test should pin down three things. Raising each event invokes its handler exactly once. Each of the three mass-unit buttons reaches tsbMassUnits_CheckedChanged. Toggling the radio buttons produces one refresh, not two. Pressing Enter in txtASRGT rebuilds the grid, and other keys do not. Events raised before loaded is set should leave state untouched.